Several deserialization loops and the date-parsing helper in the user namespace use local names that mislead readers. A SingleUser being built is called "pair". An XML user node is "xmlpair". Parsed epoch milliseconds are "dataTimetest", and a CultureInfo is "startDate". Anyone maintaining this code has to stop and work out what each variable really holds. The wanted outcome is locals whose names say what they hold. There should be no change in behaviour, so that the parsing code is easier to read and review.

The JSON loop over listObj builds a SingleUser from each dictionary and adds it to UserList, but the variable is called pair. That name probably comes from a key/value type this loop was copied from. The XML loop has the same problem: each child node of the selected key is called xmlpair, and the object built from it is again pair. In the date parser, the number parsed with Int64.TryParse is called dataTimetest. It is actually the count of milliseconds since 1970-01-01 that gets passed to AddMilliseconds. The en-GB CultureInfo is called startDate, which reads like a date rather than a culture, and it sits right next to startDateTime, which makes it more confusing.

I'm going to rename these to singleUser, xmlUser, milliseconds and culture. These are local renames only. Nothing else depends on the names, so the generated IL logic stays the same. The TryParse fallback to 0 still applies, so unparsable digits still produce 1970-01-01. The "1970,1,1" parse with en-GB stays exactly as it is, and the result still has Kind Unspecified, as the existing comments say. I'm leaving those comments alone because they describe behaviour, not names. I'm not restructuring anything, for example by using DateTimeOffset or a UTC epoch constant, because that would change behaviour and is out of scope here.

The same naming problem exists in other files: GladTeam objects called mounting1 that go into Tenants, and ShareACL objects called dentry that go into ACLList. Those get renamed to tenant and aclEntry in the same pass. No new tests are needed for this. Tests for the JSON and XML user lists and for the epoch-date parsing should still pass, since only local names change.